Two library block references whose called plain blocks are equal should compare as equal, as the Equals documentation promises. Today the comparison of the called blocks is forced through the general object-level equality, so equal library references may be treated as different.

Equals(IFBlockReference) returns true for the same instance. Otherwise, when the other side is an IFLibBlockReference, it compares the called blocks. Right now it casts the other's CalledBlock to IFObject before calling CalledBlock.Equals. That cast makes overload resolution pick the Equals(IFObject) overload instead of whatever more specific overload the called block's type offers. That overload is probably the one that actually compares plain blocks by content. The IFObject one probably does a broader or identity-style comparison, so references to equal but distinct plain-block instances can come out unequal.

The smallest fix is to drop the cast and let the compiler bind to the typed overload. I still need to check which overloads the called block's type declares, to be sure the typed one is chosen and that it handles a null CalledBlock on the other side. The reference-equality shortcut and the type check stay as they are. A test should build two separate library references to distinct but equal plain blocks and assert they are equal. It should also check that a non-library IFBlockReference still compares unequal.